In AddItem, the local that receives Add's "created" result is called itemCreated. That does not match Add's own parameter, and Add also has a local named itemCreated. Readers mix the two up. The names should line up so the flow is clear, with no change in behaviour.

AddItem declares itemCreated and Success and passes them by ref to Add, with Success first and itemCreated second. A comment has to warn that these locals are not in the order their names suggest. Inside Add, the third parameter is called created, and Add also uses its own itemCreated, so the name itemCreated means the caller's variable in one place and Add's local in the other. The comment in Add that says "this parameter is the caller's itemCreated" makes that worse. I'll rename the caller's local to created so it matches the parameter it binds to. Then the warning comment in AddItem can go, and the comment in Add should name the caller's created.

I will leave Add's signature and its internal itemCreated alone. Renaming those would touch more of the logic for no gain. The rename is local to AddItem, so nothing outside this file should depend on it. It sits alongside similar naming fixes elsewhere, such as ScanfFile becoming ScanFile, MyEnum becoming BorderColor, and tempFolderPath becoming tempFilePath. Behaviour must not change. A test should confirm that each item still raises exactly one event, either success or failure with the fixed message, and that AddItem still returns false and only logs when Add throws.